The push-scan code that sends a workflow event over the "iPSNotifyEventPipe_ZX" named pipe no longer matches the pipe client's current send method and result type. It must build again and still log a failed send whenever the reply is anything other than success.

Right now this code creates an SHCNamedPipeClient with a 30 * 1000 ms timeout. It blocks on SendDataObject(obj).Result and compares the reply against ReplyResult.OK. On any other value it writes LogOutput.Event.WorkflowEventSendFailed with "fail to send", code 8u and the wrapped state, then waits on that write. The client now exposes the send as SendDataObjectAsync and returns a RequestStatus enum whose success member is Success. The old names no longer line up, so this call site has to follow the renamed API.

I am keeping the blocking .Result here rather than turning the method into an async one. The surrounding code already waits synchronously on the logging call. Switching to await would change the method's signature and its callers, which goes well beyond what the rename needs. The check stays as a "not success" test, so every non-success status still logs, whatever other members RequestStatus has. I still need to search for other callers of the old method and enum names across the project. A test should pin down two things: a non-success status produces exactly one WorkflowEventSendFailed entry, and Success produces none.